When a state type's first public constructor has parameters without declared default values, lazily creating that state does not work. Those parameters receive a "missing" placeholder instead of a usable value. Such states should be created with each undefaulted parameter set to its type's default value.

DoEnsureState takes the first public constructor of the state type and passes each parameter's DefaultValue to Activator.CreateInstance. For a parameter with no declared default, reflection reports a missing-value marker rather than a real value. Passing that marker to an int or string parameter probably makes construction throw. The doc comment even admits this ("yields a missing value"). The intent is that any state type with a public constructor can be created on demand, so I check HasDefaultValue first. If it is false, I use Activator.CreateInstance of the parameter type for value types and null for reference types. I considered requiring a parameterless constructor or picking the constructor with the most defaults. Both would change which constructor is chosen and break existing states, so I keep the first-constructor rule and only fix the argument values.

Declared defaults must still win. Nullable value types come out as null. A constructor that rejects null reference arguments will still fail, and that is the type's own contract. The doc comment needs updating. A test should build a state whose constructor mixes an undefaulted int, an undefaulted string and a defaulted parameter. It should assert 0, null and the declared default.